This lobby event handler still pulls in namespaces for features the client no longer carries: operations lists, player notes, trophy cabinet, All-In Club scripts, quick-play lobby, AIC, the HUD stats model, component and widget, and the serialization service. The file should build without those dependencies, since they are being split out of the client. Its message handling must not change. HUD stats messages should still be deserialized and forwarded to the game-stats response handler, and the app static config should still load and fire its loaded callback.

Today the handler imports a long list of feature namespaces. Most of them are probably unused here, such as the operations lists, player notes, trophy cabinet, quick-play, AIC and the serialization service. The HUD stats branch does depend on one of them: it deserializes the message into a dictionary of string to HudStatsData from NorneVel.DataManager.Model.HudStats. It then hands that to Scoped.Get<EventResponseHandler>().UpdateGameStatsResponse. If that model assembly is no longer referenced, this branch is what keeps the file from compiling, so trimming the usings alone won't do it.

I'm not going to delete the HUD stats branch. Instead I'll point its value type at the stats type I keep under _PROJECT_NEW.Scripts.SkillScoreStats, which the code refers to as Type. That name worries me. If System is imported in this file, Type may be ambiguous with System.Type, or may quietly bind to it. Newtonsoft would then try to turn each value into a System.Type, which is not what the stats payload contains. I need to confirm the reference resolves to the skill-score type, and qualify it if not. UpdateGameStatsResponse in EventResponseHandler must also accept the new dictionary type, so that signature probably changes too. The call stays outside a try block, so malformed JSON still throws out of Handle to the caller, as the comment says.

Removing usings can also change how simple names resolve. The app static config line uses AppStaticConfig as the type argument to ConvertToClassType. The type and its namespace, _PROJECT_NEW.Scripts.State.AppStaticConfig, share that name. I'll write it as AppStaticConfig.AppStaticConfig so the type is picked explicitly, and I should check that this qualified form actually binds to the class. The surrounding try still catches only JsonException, and OnAppStaticConfigLoaded is still invoked after assignment.

Other files that drop similar dead imports, like the title bar script, need the same care: a compile check that nothing they still use came from a removed namespace. A test should feed a well-formed HUD stats message and assert that UpdateGameStatsResponse receives the entries with their values populated. It should also confirm that malformed JSON on that path still propagates to the caller. For the config path, a test should show that a valid payload sets TableDataManager.AppStaticConfig and fires the loaded event.